The window code reaches the mail core through several different objects. Folder creation goes through a client object, and the update check builds its own updater, while other features already use the shared MailCore entry points. Folder creation and update checks should go through MailCore too, so the UI talks to one backend consistently.

Folder creation currently calls client.CreateFolder(owner, typed, under) inside Task.Run. The update check constructs a new SparkleUpdater and calls Check(package). Other files are being moved onto MailCore at the same time: exports, attachments, saved searches and the update download. These two calls would be left as the last stragglers on separate paths. I am switching them to MailCore.MailboxCreate(owner.Id, typed, under) and MailCore.UpdateCheck(AppVersion, package). The mailbox call takes the account id rather than the whole owner record, matching how Export and Attachment take an account id. I am keeping both calls wrapped in Task.Run so the UI thread stays free.

I also need to confirm a few things. MailboxCreate must return something with a Path, since the announcement uses created.Path. UpdateCheck must return an UpdateOffer with Available. AppVersion must exist on MainWindow. The silent catch stays unchanged.

Tests should check that a created folder is announced with the server's path, and that a silent check with no update stays quiet.